ServiceFuncs, and likely some of its nested classes, claim interfaces such as IWinServFunctions but leave some members unbound to them. Callers going through the interface can't reach ConnectFunctions or InitFunctions on this class. Each public member that fulfils an interface member should be explicitly wired to it, so the service works through its interfaces.

In VB.NET a public method that happens to have the right name and signature does not satisfy an interface member by itself. It needs an Implements clause. Right now ConnectFunctions and InitFunctions are plain public members of ServiceFuncs with no Implements clause. If the class declares IWinServFunctions, the project probably won't compile, and in any case the generic service host can't call these through the interface. ConnectFunctions connects _ServerSocket, starts MsgSyncQue, then calls Me.Start. InitFunctions captures the start time from SI before anything else. Neither body needs to change. I only add Implements IWinServFunctions.ConnectFunctions and IWinServFunctions.InitFunctions.

The same gap exists elsewhere in ServiceFuncs. StartupComplete, StopMe, IsUpgraderApp, ApplicationName, ServiceName and Shutdown need extra Implements targets, including the SULogic.FileClient.IGrandParent members. The nested connection class and the ShouldcheckPSA helper need theirs too. EbetServiceFunctions also has to supply the IWinServFunctions members it lacks.

I'm adding clauses to the existing members rather than writing wrapper methods, so that each behaviour has a single body. A build is the main check. A small test that casts ServiceFuncs to IWinServFunctions and calls InitFunctions would confirm the binding.